The map page keeps the device's location in a local variable with a cryptic abbreviated name, `cloc`. That makes the code that places the "current" pin and centres the map harder to read. It should have a name that says what it holds. Behaviour must not change.

The map setup awaits GetCurrentLocation() and stores the result in `cloc`. It then uses that value twice: once for the Position of the "current" pin, and again as the centre passed to MapSpan.FromCenterAndRadius with a 5 km radius. The value may be the device's real position or a fallback, as the nearby comments say. A reader has to work out what `cloc` stands for. This is the same kind of cleanup I'm doing elsewhere: renaming the misspelled `_isMessageNotExit` fields, `mn`, `sm` and `selectedSypmptoms`.

I'm renaming it to `currentPosition` and nothing more. It matches the Position type and the "current" pin label. The variable is local and used in only these two places, so nothing outside the method is affected. The await order stays the same, so no pin appears until the location read finishes or falls back. The unused `dist1` calculation is not part of this task, so I leave it alone. A rename like this needs no new test. A clean build, plus a quick check that the map still centres on the current pin, confirms the two references stay consistent.